In TipsObject, the component's own game object and transform are accessed through an explicit `base.` qualifier. This reads oddly and is inconsistent with ordinary Unity style. The wanted outcome is the same behaviour with plain `gameObject` and `transform` access, so the class is easier to read and maintain.

TipsObject derives from MonoBehaviour. After setting the sprite, the text and the direction, it calls `base.gameObject.SetActive(true)`. In the mirrored-layout branch for the "74shiki" and "ichigaya_02" image IDs, it sets `base.transform.localPosition` and `base.transform.localScale`. The `base.` prefix changes nothing here. Unless the class declares its own members named `gameObject` or `transform`, which I still need to confirm, `base.gameObject` and plain `gameObject` resolve to the same inherited Component properties. The prefix is only noise, and it is unlike the neighbouring lines such as `imgTipsChara.transform.localScale`.

I'll drop the qualifier at these three call sites and change nothing else. The position (0, -200, 0) and the scale (-1, 1, 1) stay as they are, and so do the child flips that undo the mirroring for the sprite and the label. I'll search the class for a shadowing member first, because one would make this rename change behaviour. No test should need to change. A check that the tip still activates and still mirrors for those IDs is enough to confirm nothing moved.